On the Top Tappers page, opening a short leaderboard right after a longer one leaves the extra rows from the earlier board on screen, still showing their old names and scores. For example, after viewing 30 coin hoarders, the daily 3x3 puzzle board keeps showing hoarders below its own rows. Each board should show only its own rows, so the rankings are not mixed up.

TopTapperPage keeps a pool of row objects in _rows and reuses them whenever a board is loaded. It fills one row per entry in leaders. When a board has more entries than the pool, the pool probably grows. When a board has fewer, nothing touches the surplus rows, so they stay active with stale text from the previous board. My fix is a pass at the end of the fill that sets each row active only while its index is below leaders.Count. I prefer this to destroying surplus rows. The pool stays intact, and the same pass turns rows back on when a longer board is opened again, so that direction needs no separate handling.

The test needs a board that is really longer than the next one. I raise the leaderboard_items setting to 30 after the app has already read it, then add 30 rich accounts. I open TOP COIN HOARDERS and wait until 30 rows are shown. Then I switch to DAILY 3x3 PUZZLE. After the first row reads "Empty", the visible rows must be exactly 25 rows, all "Empty", with no hoarder left below them.